Two problems in the image-copy extension code. When a multi-page copy throws partway through, the storage filter opened for the page loads is never finished, so it stays open after the error. Separately, when generating a unique file name for a bare name with no directory, the result gains a leading separator and points at the root instead of the current directory. Both should behave correctly.

In the multi-page branch, StgFilterControl is called with CISTGC_OPEN before the page loop and with CISTGC_FINISH after it. The existing comment says it outright: an exception on a page leaves the filter open. I'll wrap the loop in try and move the FINISH call into a finally, so it runs whether the loop completes or throws. I'm keeping the OPEN call outside the try, because if OPEN itself fails there is nothing to finish. The exception still propagates unchanged. The single-page else branch is probably unaffected, but it still needs a look.

In the unique-name helper, the prefix is built as path + DirectorySeparatorChar + the name without extension. GetDirectoryName returns an empty string for a bare file name, so the prefix starts with a separator and becomes root-relative. Path.Combine handles an empty first part by returning just the second part, so the name stays relative to the current directory. Tests should cover two things. First, a page that throws still leads to the FINISH call. Second, a bare existing file name produces a numbered name with no leading separator.